The sample that exercises RibbonDesignTimeManager.AddBarItemGroup only checks a ribbon whose Home page sits directly in its page list. Real Rich Edit ribbons keep the Home page inside the Rich Edit page category. The sample should cover that case and report whether the group lands on that Home page, whether the category gains extra pages, and whether Home ends up selected. Item listings should identify each item clearly.

Today the second scenario builds ribbon2, adds a HomePage straight to ribbon2.Pages, and runs AddBarItemGroup. It then prints the category count, the group count on Home and the item count. That setup skips the case where the Home page already belongs to a category. It is also the case most likely to break if the manager only looks at ribbon.Pages, or makes its own category instead of reusing the existing one. I will create a FontCategory, add it to ribbon2.PageCategories, and put the HomePage in category2.Pages. The scenario keeps using the same creator and a new RichEditBarController.

The output line should pin down four things. The category count should show that no second category appears. category2.Pages.Count should show that no duplicate page was added. home.Groups.Count should show that the group landed on the existing page. ribbon2.SelectedPage == home should show that the user ends up on Home. Separately, Names currently prints i.Caption, which is probably empty or unhelpful for some items. I will switch it to i.ToString() so each entry still identifies its item. What ToString actually returns for these item types still needs a look, so the listing stays readable.